The processing window fails in several everyday situations. An image that cannot be loaded crashes the thumbnail strip. The nudge and zoom buttons crash when the destination has no anchors. Saving a face track with only two points placed throws. The saved montage can be attempted without the image info it needs. Rebuilding the strip leaks thumbnails and the scroll bar. The image viewer opens a temp folder on one developer's drive. The right pane and the non-face-view save can also use the wrong source. Each of these should just keep working.

The thumbnail loop clones whatever imSrc returns. When the stored bytes are not a picture, img comes back null and the Clone call throws, which takes the whole strip down. I will give that thumbnail a null Image instead, so the strip still holds all its entries and only the broken one is blank. A test can corrupt one record's bytes and check that exactly that thumbnail has no image.

The strip rebuild walks panel3.Controls and disposes PictureBoxes inside the loop. Disposing a control removes it from its parent, so the live collection shrinks under the enumerator and entries get skipped. A PictureBox with a null image was never disposed at all, and neither was the scroll bar, because Clear only detaches. I will walk a copy of the collection, dispose the image when there is one, and dispose every control whatever its type. A test should keep the old controls before moving to the next image and then assert that all of them are disposed. That is twenty thumbnails plus the bar.

SaveFaceTrack reads EyeL, EyeR and Nose through .Value. A track that is still being edited throws InvalidOperationException there. Nose is the last point placed, so I will make SaveAnchor skip the save when Nose is null. The editing then simply goes on. Wrapping the read in a try/catch would hide real errors, so I prefer the guard. In the non-face-view branch, SaveAnchor ignored its argument and always saved m_LPicImageInfo. That looks wrong, because the caller names which info to save, so I will pass ipi. It is probably worth checking the callers once more to make sure none depended on the left image being forced.

The six nudge and zoom handlers index m_imageInfoDestList[idxSimBody] in face view. With no destination anchors the list is empty and indexing throws. With nothing to redo, the right answer is to do nothing, so each handler checks Count first. SaveMontageImage builds a file name from iiFace and iiBody. It only checked pictureBoxR.Image, so a null info could slip through. It should return early when either side is missing, because no montage was made then. A test can press every button with no anchors and then save to a folder, expecting m_md5R unchanged and no jpg written. The search helpers now return false with a null result when no match is found, so a null there is normal, not exceptional.

After a similarity search the right pane's reference points at whichever manager the search used. When the display returns to plain browsing, m_md5R comes from the next image in the source collection, but imRefR may still point elsewhere. Setting imRefR back to imSrc next to m_md5R keeps the key and the manager consistent.

The image viewer used a hard-coded absolute path for its temp folder. That works on one machine only. I will use a temp folder under Environment.CurrentDirectory, the place DeleteTempFiles also cleans, and create it first so that ImageFilesManager does not meet a missing directory.